A few local flags in the WireGuard configuration validator and its test harness have names that are hard to read or misleading. In the parser, the flag for keys that may repeat is called `list`, and the endpoint host check uses `host_ok`, which is snake_case unlike the surrounding camelCase code. In the test, the flags `invalid` and `active` describe the opposite of what they record, and one comment names the wrong variable. Behaviour must stay exactly the same. Only the names and that comment should say plainly what each flag means.

In the config parser, each key is checked against the allowed set for its section. Then `options.Add(key)` detects duplicates, and a duplicate only throws if the key is not Address, DNS or AllowedIPs. The flag that marks those three keys is called `list`. That name says nothing about why the flag matters, which is that these keys may repeat, so I'll call it `repeatable` to match the comment below it. In the Endpoint branch, `host_ok` holds the result of either the bracketed IPv6 parse or the `Uri.CheckHostName` test for a host with no colon. It is the only snake_case local here, so `hostValid` fits better. Each rename has to reach every use. For `repeatable` that is the declaration and the duplicate condition. For `hostValid` it is the declaration, both assignments and the port-range condition. I will not touch any condition, bound or message text.

The harness has the same kind of problem, only worse. `invalid` becomes true when `Management.Replace` throws `InvalidOperationException` for a bad config. So it really records that the edit was rejected, not that something is invalid. `active` becomes true when `Management.Delete` throws while the tunnel runs, so it records that the delete was blocked. The comment before that block says a silent delete "would leave invalid false". It refers to the wrong flag, probably left over from copying the earlier block. I'll rename the flags to `rejected` and `blocked` and fix the comment to name `blocked`.

Every identifier is local, so nothing outside these methods depends on the old names. I could have restructured the duplicate check, for example by looking the key up in a set of repeatable keys. That would change the code's structure, and the goal here is clearer naming only. The checks to verify afterwards are that the build succeeds and the harness still prints the same PASS lines. Rejected edits must still leave the saved config unchanged, and deleting an active profile must still be blocked.